This file in the HotelDefectManager view-model data layer no longer builds. The references to LinkedOrderRequisitionDetailViewModel and VesselOrderSearchResponseViewModel are now ambiguous or fail to resolve. They should point again to the PMSOrders view-model types, with no change in behaviour, so the module compiles.

The file already pins two types to single namespaces with aliases: LinkedOrderRequisitionDetail points to the Marine PMSOrders model and VesModuleAssociationDetail to the Marine model. LinkedOrderRequisitionDetailViewModel and VesselOrderSearchResponseViewModel have no alias. They are resolved only through the file's namespace imports. Probably a type with the same simple name now exists in another imported namespace, which makes these bare names ambiguous. I could drop a using directive, but that could break other types the file needs from that namespace. Fully qualifying every use would scatter long names through the code. An alias for each name is the narrowest fix. It follows the existing pattern in this file and matches what sibling files in Inspection, DefectManager and EnvironmentalManagement are getting. Both aliases target EvraTo.Framework.Common.Module.ViewModel.PMSOrders.

Some of those sibling files also switch the Enumerations import to a using static, or alias ResponsibilitySource and LinkedDefectWorkOrderDetailViewModel. This file still needs a check for any similar clashes. A test here is simply that the project compiles with no ambiguous-reference errors. Any code that builds these view models should keep working on the same types.